When an order is saved, the order note and payment note are written into the status and voucher records on the main, secondary and tertiary databases. These notes are not prepared the same way as other user-typed text this form stores, so what lands in the database can differ from what the operator typed. This probably affects notes with Vietnamese accented characters, quotes or stray spacing. The notes should be stored in that same normalized form in all three databases, so reports and later lookups see the same text everywhere. The table code should stay as it is stored today.

Today the save routine runs the same sequence three times, once each for ConnectionMain, ConnectionSecondary and ConnectionTertiary, inside the open transaction. Each time it builds statusSql from ResourceStrings fragments, the server time and JuniperHolder.Clean(TxtOrderNote.Text). If the check of TxtPaymentNote.Text against a Constants value says the voucher should be written, it also builds voucherSql from txtmadatban.Text, TxtPaymentNote.Text, voucherAmount and TxtOrderNote.Text. Every user value is passed through LumenRelay.ToSqlText before it is concatenated.

The trouble is with the two free-text notes. LumenRelay.ToSqlText is a general helper. It is fine for a short code like the table code in txtmadatban, but it probably does not apply the normalization this form uses for typed text. That is why the notes can be stored differently from what the user entered. I plan to route the notes through ChuanHoaChuoi instead, which I take to be the string-normalizing helper already available to this class. First I need to confirm it exists where I expect. I also need to confirm it returns a value of the same shape ToSqlText does, with the same quoting and escaping, because the surrounding ResourceStrings fragments expect exactly that shape.

I do not want to change ToSqlText itself. It is shared, and the table code going through it is the one value I want left alone. Switching to parameterized commands would be a bigger rewrite of three sets of string-built statements that all come from ResourceStrings. That is out of scope for fixing how the notes are normalized. So the change is narrow. In all nine places that write a note (the status note and both voucher notes, in each of the three blocks), ToSqlText is swapped for ChuanHoaChuoi. The JuniperHolder.Clean call on the status note stays in place, now inside the new helper. The voucher's order note still uses the raw TxtOrderNote.Text without Clean, as it does now. txtmadatban keeps LumenRelay.ToSqlText.

The three blocks are not identical. The main block uses ResourceStrings.ReadString(14436) and 14401 around the server dates in the second voucher line. The secondary and tertiary blocks use 20208 and 14443. I leave those fragments untouched and change only the note arguments, so each block keeps its own statement layout. I also have to apply the edit in all three blocks. Missing one would leave one database with text that differs from the other two, which is the inconsistency I'm trying to remove.

For edge cases, I need to think about an empty payment note. Whether the voucher insert runs depends on comparing (TxtPaymentNote.Text == "" ? 1 : 0) with a constant, and I'm not touching that gate. Whatever ChuanHoaChuoi does with an empty or whitespace-only string still has to produce a valid literal, in case the voucher path is taken. I also need to think about notes with embedded single quotes, accented characters and leading or trailing spaces. If ChuanHoaChuoi trims or collapses whitespace, the status note and the voucher note may still differ slightly, because only the status note goes through Clean first. That is existing behavior and not something I'm changing here.

A test should save an order whose order and payment notes contain Vietnamese accented text, an apostrophe and surrounding spaces. It should then check that the status and voucher rows hold the normalized text and that the three databases agree. It should confirm the table code is stored exactly as before. It should also cover an empty payment note, to show the voucher gate behaves as it did.